When a cost code to job phase sync is built from an execution context rather than from explicit service and organization IDs, the phase rows it inserts get Group and JCCo of 0. That is wrong data in Viewpoint. Both ways of building the sync should write the configured group and company.

CostCodeToSdbJobPhase has two constructors. The one that takes groupCode, companyCode, serviceId, organizationId and SyncOptions sets the read-only GroupId and CompanyId properties. The one that takes an ISqlGeneratorExecutionContext, table provider and both contexts only calls the base constructor, so those properties stay at their default of 0. The existing doc comment says as much: that 0 becomes the written Group and JCCo. The same problem exists in sibling generators such as BudgetItemsToOriginalEstimates, RfiToRfi and ProjectToMasterContract. There the config stays null or the company stays 0, which gives wrong values or a null-reference exception on insert.

The properties are getter-only, so I can't set them after construction. Defaulting them would guess at the values. The simplest fix is to require groupCode and companyCode as the first parameters of the execution-context constructor and assign them there. That matches the other constructor, and I can then drop the stale comment. Every caller of the old signature then has to pass the values, and those call sites probably need a look. A test should build the phase generator through the execution context with group 5 and company 4 and check that the insert's Group value is '5'.